The updater's catch blocks each build and add their own "Fatal Error" row to the list view, with the exception message as a subitem. The same three lines are pasted into five handlers across the update routines. This makes the fatal-error display hard to change consistently: any tweak to how a job-ending error is shown has to be repeated everywhere and can easily drift. I want one shared way of reporting a fatal error, so every handler behaves the same and future changes happen in one place.

Right now every catch that ends a job does the same thing. It creates a ListViewItem with the text "Fatal Error", adds a ListViewSubItem holding ex.Message, passes the item to AddListViewItem, and then sets completed = true. That block appears five times, including a nested try/catch in which both the inner and outer handlers repeat it. Behaviour is identical each time, so the duplication is pure maintenance cost.

I'll pull the three item-building lines into a private helper that takes the Exception and sits next to AddListViewItem, with a short comment saying it shows an svn error that ends the job. Each catch then calls the helper and keeps its own completed = true. I'm deliberately leaving completed outside the helper. It is a flag in the calling code, and setting it is control flow for the loop, not part of showing the error. Folding it in would hide a state change inside what reads like a display call.

The helper routes through AddListViewItem exactly as before, so whatever thread marshalling or locking that method does still applies. I don't need to re-verify cross-thread behaviour beyond confirming the call path is unchanged. The row text and subitem contents stay exactly the same. Nothing else in the file should need to change, though I'll search for any other hand-built "Fatal Error" items that these five handlers don't cover. A test, or a manual check, should force an exception in one of the update paths. It should confirm that exactly one row appears with "Fatal Error" in the first column and the exception message in the second, and that the job still stops.